In PvP target groups, the extra handling after a hit runs when the attacker's current skill is an active skill, but it should run for normal attacks. Separately, ally-side conversion still accepts the misspelled "Alley" target type. Both should follow the intended rules.

Today `HitEnd` in `PvpTargetGroup` calls the base version first. It then checks whether `attacker.m_CurrentAttack.SkillInfo.eType` is `SkillTypes.Active` before running its follow-up, which casts the attacker to `CMonster` and looks up its `BattleHP`. That follow-up belongs to basic hits, so the condition should test `SkillTypes.Normal`. I am swapping the compared value rather than widening the check to both types, because active skills should not trigger this path at all. The base `HitEnd` call stays where it is.

`ConvertCellType` treats both `TargetTypes.Ally` and `TargetTypes.Alley` as the ally side, and every other value as enemy. I am dropping the `Alley` branch and its comment so that only `Ally` maps to ally. The edge case is any data or caller that still produces `Alley`. If that member still exists in the enum, such targets would silently become enemy, so I need to check the enum and the data tables. A test should confirm that `Ally` maps to ally and other types map to enemy. It should also confirm that the `HitEnd` follow-up fires for normal attacks and not for active ones.